Opening the store throws an exception when a crafting tile's prefab has no part image, specifically when a prerequisite item has a positive currency value. A missing image should just mean nothing gets tinted. The store should still open and show its items without errors.

In the crafting tile code, the branch taken when a prerequisite's m_CurrencyRef.Value is above zero sets m_pRawImage.color to white without checking m_pRawImage first. The else branch already checks m_pRawImage for null. So a CraftItem prefab with no RawImage on its "Crafting/Part" child probably throws as soon as a priced prerequisite shows up. I'll add the same null check to the first condition, so both branches treat a missing image the same way. The alternative is to require the image on the prefab, but the code already treats it as optional, so tolerating its absence is consistent.

The existing store test only covers a StoreItem prefab with a null m_ItemRef. I'll widen it to also destroy the RawImage on the CraftItem prefab's "Crafting/Part". The test must also start with saved Scrap so that the currency-valued path actually runs. The test should assert that Player.History has no line starting with "Exception".